When the drain-sizing job creates drains along a profile, each drain gets a DN chosen from the pipe bore, but it does not carry its pipe's pressure rating (PN). Drains should inherit the PN of the pipe they sit on, so that downstream data and reports show the right rating for each drain.

The J07 test checks only that the drain's DN comes from the Tab_Desagues row whose bore range holds the 176 mm bore of PE200. That row is the 150..300 one, so the drain is DN 80. In cArcos, the pipe's TUB_PN is read from a field named TUB_PN. The column on Arcos that the test sets is called PN, so the pipe's rating probably never loads and stays at the default of 0. I will read TUB_PN from the "PN" field, in the same way that TUB_DN is read from "DN". Keeping the property name TUB_PN means its callers do not need to change. The drain creation code probably still has to be checked to confirm it writes that value into Desagues.PN.

In the test, I set PN = 10 on every arc in the sample. Then I assert the DN and the PN together by concatenating them in SQL, expecting "80.0|10.0". This proves the drain takes its size from the bore and its rating from the pipe. A PN of 0 on the drain would mean the field mapping is still wrong.